When the POS hands the sales-document save plugin a guardardocumento.xml it cannot parse, the plugin must still write back an answer that marks the document as incorrect and asks the POS to take its failure action. It must then close instead of hanging, so the POS is never left waiting or given a misleading result.

The sales-document form probably reads its XML the same way the arqueo form did before it was changed. It catches the parse exception, writes a response into the same file and calls Application.Exit(). That call likely happens before the form's message loop is running, so the later Application.Run keeps the form alive. Loading may even carry on with an empty DocumentoVenta. I intend to follow the arqueo approach: the reading step reports success or failure, and the caller closes the form when reading fails. The error handling also needs a look. Parsing failed, so the object it serialises may be empty or default, yet the written file still has to carry correcta 0 and accionsiincorrecta 1.

The test writes a truncated document and runs the form under the Dialogos helper. A 30-second timer closes it, so a regression that hangs fails the test instead of blocking the suite. The test then reads guardardocumento.xml back and asserts both flags. It says nothing about whether a message is shown; that is left to a separate test.